Staff need to give applications a finer-grained sub-state alongside the main state. They also need to change that sub-state without touching the main state, and to record a score when an application is validated. Status history should keep track of where each change came from, not just who made it. The nightly maintenance job cancels unpaid applications, marks withdrawals and purges old cancelled or withdrawn records. It must keep doing exactly that once these changes land. It is a background process with no real request origin.

The maintenance service calls CandidaturaService.UpdateCandidatura with the candidature, the target state (Anulada or Desistiu), three nulls and the user label "Serviço Manutenção". It also calls DeleteCandidatura with only an id and that label once the six-month or seven-day window since DataAlteracaoEstado has passed. History is moving to sub-states, and SaveIfChanged now takes an idSubEstado and still takes a user and an ip. So the service entry points that wrap it probably gain an ip parameter, and DeleteCandidatura also gains an int. What that int means is still unclear and needs a look in the service. These call sites will not compile until they match the new signatures.

A background job has no client address, so I pass an empty string for the ip. That matches how the history tests already pass "" alongside "secretaria". I prefer it to null so nothing downstream has to handle a missing value. For the extra int on delete I pass 0 as a neutral value. I still need to confirm that the delete path treats 0 as "none" and not as a real identifier. I keep the three existing nulls on the update call as they are, so the job still leaves the year fields and any sub-state alone. I also bring in the Models namespace, probably because a model type now appears in a signature this file uses. The ordering is deliberate and stays as it is: the state is updated before the missing-payment email is sent.

Tests should pin down a few things. The maintenance run still moves overdue applications to Anulada and Desistiu. Deletion still honours the same windows. The history rows it writes carry the maintenance user label and an empty ip, with no sub-state set.